The helper that decides whether a web view link should open in the external browser has a misspelled public name: it says "Broswer" instead of "Browser". Inside it, the Pinterest profile path variable is also misspelled as "pinterist". Every call site and test repeats the typo, which makes the method hard to find by search and looks careless in a shared helper. Callers should use the correctly spelled name, IsSocialMediaGoToExternalBrowser, and which links open externally must stay exactly the same for every store.

The helper works in two steps. First, it switches on Constants.selectedStore to choose the profile path for each network. Most stores use their own slug everywhere, but a few use a different handle on Instagram or Twitter, and the default case covers any store not listed. Then it returns false for a null URI. After that it checks the host. For Pinterest, the link goes external when the path starts with "/pin/create/button" or with the store's Pinterest path, and the other networks follow the same pattern. None of this logic is wrong. The problem is only in the names: the public method says "Broswer", and the local that holds the Pinterest path is called pinteristURI.

I'm going to do a plain rename: the method becomes IsSocialMediaGoToExternalBrowser and the local becomes pinterestURI. I thought about keeping the old name as a thin forwarding wrapper, perhaps marked obsolete, so that nothing breaks. That only makes sense if code outside the solution calls this helper. The callers I know about are two page navigation handlers and the test class. Keeping a wrapper for them would just leave the typo in the codebase for longer. I'll still search for the old spelling across the whole solution before finishing, to make sure nothing else refers to it.

Behaviour must not change. The switch arms, the null guard, the host checks and the path prefixes all keep their current values and their current order. The Pinterest check reads the renamed local, so I have to rename every assignment in every case, including the default, together with the one read. Otherwise it will not compile. The rest of the body stays as it is, and so does the XML doc comment, which does not mention the name.

Outside this file, both navigation handlers need their call updated. Each one opens the URI with Device.OpenUri and cancels the navigation when the helper returns true. The test class also needs updating. Its existing test already covers the behaviour that matters: a Pinterest share-button URL and the default Instagram profile go external, while another Instagram account, the shop URL and null do not. Pointing those same assertions at the new name, with no other change, shows the rename kept the behaviour the same. A clean build shows no old references remain.